When the reference-values grid in the building-station form is sorted or filtered before the user picks a row, the saved rating points to the wrong entry. That is because it records the visible row position, not the underlying table row. On reopening, a different reference value is selected. The saved rating should always identify the row the user actually chose. Separately, a failed numeric parse in the power estimate should reliably count as zero.

When the station is saved, `h.bewertung` gets `dataGridRichtwerte.CurrentCell.RowNumber`. That number is a position in the grid's view, and the view is probably `dt.DefaultView`. Once the user sorts by a column, view row N and `dt.Rows[N]` are no longer the same record, so the saved rating is wrong. The fix is to map the view row back to the table: take `dt.DefaultView[row].Row` and look up its index with `dt.Rows.IndexOf`. I keep the index-based storage rather than saving a key value, because `loadHausstation` selects by that index and changing the stored format would touch persisted projects. If `row` is at or past `DefaultView.Count`, for example an edge or new-row position, I fall back to the raw number rather than throw. The existing comment already says this only round-trips while the table keeps its order, and that limit still holds.

In the parse block, the comment claims that any failure leaves `dw` at 0. A partial assignment before the exception could break that, so I set `dw = 0` explicitly in the catch.

A test should pin down two things. First, sort the grid, pick a row, save and reload, and check that the same reference value is selected. Second, a malformed input should yield 0 kW.